The mission script is full of needless noise. When it spawns mission points, it copies each marker's position one component at a time into a fresh Vector3 instead of using the position directly. It also assigns `i` just before a for-loop that sets `i` to the same value again. This repeated boilerplate makes a long, repetitive script harder to read and maintain. It should be tidied so that spawning mission points and adding passengers behave exactly as they do now, with less redundant code. The same cleanup is wanted in related mission and car scripts.

In `Mission1`, every place that spawns a mission point walks `ReMissions`, finds the marker by name, and builds `pos` with `new Vector3(MissonRe.transform.position.x, .y, .z)` before passing it to `Instantiate` along with `rot`. This happens once in the loop over `"ReMission1_" + i` and three more times in the branches that look for `"ReMission1_" + 4` and name the result "Mission Point1", "Mission Point2" and "Mission Point3". Vector3 is a value type and `transform.position` already returns a copy, so assigning it directly gives the same values with no shared reference. Separately, in the passenger branch, guarded by `Peaples.Length < 4` and the `curmisstime` bounds, `i = Peaples.Length;` runs right before `for (i=Peaples.Length; ...)`. The loop initializer overwrites it immediately, so that assignment is dead.

I could pull the repeated find-marker-and-instantiate block into a helper. That would touch more logic and risk changing which marker is picked or how the instance is named. I'll keep this change minimal: replace the component copy with `pos = MissonRe.transform.position;` in all four spots and drop the dead assignment. `pos` and `rot` stay as fields because the surrounding code assigns them and may read them elsewhere. The loop's use of `i` after it ends is unaffected, since the initializer still sets it.

The same pattern shows up nearby, so I'll clean that too. `MissionStart` can pass the marker's position and rotation straight to `Instantiate`. In `CarSSAI`, I'll merge a declaration with its assignment, scope the wheel loop counter to the loop, and call `t.coll.GetGroundHit` directly instead of going through a temporary. To check the result, the mission point instances should appear at the marker positions and rotations with the same names as before. The passenger loop should still add two entries starting at the current `Peaples.Length`.